The bank card request model has misspelled property names: Indentity, IndentityNumber and ProviceId. They leak into every caller, the view model and the tests included. Correct the spelling so the code reads properly, without changing the JSON field names the service expects.

Today the RequestBankCardInfo model exposes Indentity, IndentityNumber and ProviceId. The bank card view model sets Indentity to CredentialsType.身份证 when it is activated. Its validation checks IndentityNumber alongside CardHolder, CardNumber, CityId and BankId before it shows the "请完整填写银行卡信息。" message. I am renaming the CLR properties to Identity, IdentityNumber and ProvinceId. The DataMember names "indentity", "indentityno" and "proviceid" stay exactly as they are. The wire contract belongs to the server, so changing those strings would break serialization. The rename touches only C# identifiers.

Every reference has to follow: this view model, the test that builds a card with Identity and IdentityNumber, and probably other callers such as any XAML bindings to the old names. Those bindings still need a search, because string bindings won't fail at compile time. A test should confirm that serialization still emits the old JSON keys and that adding a card still round-trips.